The About dialog does not build because its string lookups for the Patreon text, the HyperFlash info text and the version prefix do not reach the application's localized strings. Other dialogs and windows have the same problem. The dialog should show the same localized texts, links and version line as intended.

SetThunderstruckInfo, SetHyperFlashInfo and SetVersion all read their strings through a bare `Resources` name. Inside a WPF dialog, that name probably binds first to the element's own `Resources` property, which is a ResourceDictionary, and not to the strongly typed string class. So `Text_Patreon`, `Text_HF32Info` and `Text_Version` are not found. That strongly typed class also has to exist, with an entry for each key the UI uses, backed by a ResourceManager over HyperFlasher.Properties.Resources. I'll add it alongside this fix.

I'll qualify each access as `Properties.Resources`. From inside the HyperFlasher namespace, that name resolves to the class with no ambiguity. A using alias would also work, but explicit qualification matches what I'm doing in the update window and the format-warning dialog, and it reads clearly. The texts, URLs and link labels stay exactly as they are. With a null assembly Version, SetVersion still yields just the prefix plus the build postfix. A missing key would make GetString return null, so a test should load the dialog and check that the version text begins with the localized prefix and that both hyperlink blocks contain their link text.